Analysis categories named on analysis fields do not clearly follow the configuration hierarchy. A derived configuration should resolve a category that only a parent configuration defines, the same way forms and menu items already resolve through the hierarchy.

Both call sites build a category with AnalysisCategoryService.BuildAnalysisCategory(config, name). That gives the service no say in how the category is looked up, so the scope is whatever the service does internally, which I still need to check. For a field with a non-empty AnalysisCategoryName, I want the call to pass UnitLookupOptions.ConfigurationHierarchy explicitly. Then a category that exists only in the base configuration is found from a custom configuration, matching how the new storage tests read forms and menus. Making UnitTools.ToEntityLookupOptions an extension lets the service turn those options into entity lookup options cleanly. That is better than hard-coding a scope inside the service, because callers can still choose.

The settings loop over analysisCategories also gets a third argument, the literal 10, which is not a UnitLookupOptions value. What it means is unclear. I have to confirm which BuildAnalysisCategory overload and parameter it binds to, so it doesn't silently pick an unintended signature. A test should define a category only in config 0, reference it from a field in config 1, and assert that the field's Category resolves.